In the edit action for sync-by-table definitions, the record loaded by route id sits in a variable called check_transfer. The name looks left over from a transfer check elsewhere and tells a reader nothing about what the variable holds. Rename it so the code clearly reads as editing the loaded definition. This is a readability cleanup only, and the action must behave exactly as before.

Right now the action calls db.m_SyncByTable.Find(id) and stores the result in check_transfer. If ModelState.IsValid, it copies TableName, TableFK, TableSelect, Description, IsHaveSiteID, GroupBy and Seq from the posted model onto that entity. It then sets UpdatedDate to DateTime.Now and UpdatedBy to the current user's name, and calls db.SaveChanges(). The comment above already says the route id picks the record and only those fields change. The variable name fights that comment, because nothing here checks a transfer. I'm renaming it to edit_data, which says what it is: the stored row being edited. I'm keeping the repo's lowercase-underscore style and not going to camelCase, so the name matches the neighbouring code.

It's a pure local rename, so every use of the variable inside this block changes with it and nothing outside the method should depend on it. I still need to check further down the action, after the related rows are re-inserted, for any later reference to check_transfer. If one is missed, it's a compile error, not a silent change. I'm leaving the null case alone: Find can return null for a bad id and this block doesn't guard against that, and the rename doesn't change it. One edit test is enough, one that checks the listed fields and audit columns update while CreatedBy, CreatedDate and IsDelete stay the same.